This serializer class, like several sibling serializers, does not build. Its `Deserialize` override does not match the base `TypeModel` member, and the class works with `knownTypes` without declaring it. Packet replies need these serializers, so the class must compile and read messages again.

The class fills `knownTypes` once per instance, and the key order of `Deserialize` depends on that list. The class does not declare the field anywhere, though. `Deserialize` is declared `protected internal override`. The base `TypeModel` probably lives in another assembly and declares it `protected`, so the compiler rejects the changed access. I will change the override to plain `protected` rather than touch the base or add a new method, because callers such as the packet parser use the public `TypeModel.Deserialize(stream, value, type)` entry point anyway. I will declare the field as a private readonly instance array, which fits "filled once per instance" better than a static.

The sibling serializers need the same fixes. `MySerialize9` is also missing `override`, and `MySerialize5` probably still needs its key lookup over `knownTypes` checked. A test should build the model and confirm that key 105 reads a `FallGroupTreasureType` and key 108 reads a `TaskDaily_Mes`. It should also confirm that a key outside 0 to 108 returns null.